In the period-end loop that runs JZSYRun for each group in Jzs, the per-group result sits in a variable called `flag`. The name says nothing about what it holds. It should be renamed so readers can tell it records whether that group's run succeeded. Behaviour must stay exactly the same.

The loop calls JZSYRun for each entry of Jzs and stores the boolean result in `flag`. When it is true, the code adds either the run's own errorMsg or a "Title：成功。" line. When it is false, only errorMsg is added. It then folds the result into bResult with a logical AND. The name `flag` gives no hint of that meaning, so a reader has to trace JZSYRun to know what a true value stands for. The same generic names are being replaced elsewhere in the project, such as `num` becoming `rowCount`, so I'm renaming this one to `succeeded` to match.

This is purely a local rename inside the loop body. The condition, the messages, the bResult accumulation and the overwriting of vchcode all stay as they are. The variable is declared inside the loop, so no other code refers to it. There is no behaviour to test beyond the existing checks: a failure in any group should still leave bResult false, and every group's message should still be collected.